Every data-access method in the OleDb DAL starts with setup lines that do nothing: each reads the request path into a local and constructs a ConfigModel, and neither value is ever used. This clutters every method, triggers unused-variable warnings, and misleads readers into thinking the request path or ConfigModel affects how the connection is built. Remove that dead setup without changing behaviour.

Each method here (GetList and the two methods that count affected rows) builds its connection string in the same way. It takes HttpContext.Current, reads AppSettings["dbpath"], formats the Jet provider string with context.Server.MapPath(dbPath), and opens the connection. Before that, it also stores context.Request.Path in a local called path and creates a ConfigModel called config. Nothing later reads either one. So they are leftovers. The same pattern is copied across the other DAL classes under different names: url, applicationDir, request_path, model, and in CheckLogin also login_time and ip.

I only drop those locals and keep context, because MapPath still needs it. A shared connection-string helper is the more obvious cleanup, but that is a larger refactor, and I am keeping this change behaviour-neutral. One thing to check is whether the ConfigModel constructor has side effects; if it does, removing the instantiation changes behaviour, so I want to look at it first. The other DAL files need the same edit, and the project must build with no new errors. Existing queries should return the same results as before.